When the constraint format is set to Z3, the solver is still run on the SMT-format constraint file, so the Z3-format file that was asked for never reaches the solver. The solver should be given the file that matches the selected format, so that Z3 output gets checked.

The solver process is configured with QuantifiedSAT.SMTSOLVER as the executable. Its arguments are built from optional optimization and stats flags plus SMTSOLVER_ARGS. The quoted input path is then appended, and today that path is always fileName_smt. The class has a constraintFormat setting and a fileName_z3 variable, so a Z3-format file probably gets written when the format is "Z3". Because of the hardcoded path it is never what the solver reads. The solver then works on a stale or missing SMT file, or on one that does not reflect the chosen encoding.

The smallest fix is to choose the path where the arguments are built: fileName_z3 when constraintFormat equals "Z3", otherwise fileName_smt. The comparison is exact and case-sensitive, which probably matches how constraintFormat is assigned elsewhere, but that needs a look. I also need to check that fileName_z3 is set, and the file written, on every path that reaches this point. A test should pin down that with format "Z3" the solver argument ends in the quoted Z3 filename, and that with the other formats it still ends in the SMT filename.